The protected helper that hands out the next EDI reference number is named `CalCulNoEdi`, with a stray capital C in the middle. It reads as a typo and is awkward to type and search for. It should be spelled `CalculNoEdi`, and every caller in the EDI export classes should use the corrected name.

The helper lives in the abstract export base class. Each call runs "SELECT nextval('no_edi')" through `Lire` and returns the value as a string, so every call gives a fresh number that also holds across runs. The base class uses it for `UNB.ReferenceDeControleDeLInterchange`. In this exporter it fills `_UNG.NumDeReferenceDuGroupeFonctionnel` and, for each new message, `_UNH.NumeroDeReferenceDuMessage`. At least one other exporter calls it the same two ways. The only problem is the misspelled name, so this is a pure rename and behaviour does not change.

I rename the method and update every call site at once: the base class, this file and the sibling exporter. Keeping a forwarding alias under the old name isn't worth it. The method is protected, so only subclasses can see it. Still, any other derived exporter in the project probably calls it and needs a search before I finish. A clean build is the real check, since any missed call site will fail to compile. No new test is needed beyond the existing export runs, which should still produce increasing reference numbers.